The hand-written ABI implementation for the chat item interface (IChatItemImpl) does not own a properly laid-out native vtable, although its vtable accessor's documentation already describes one. Native callers reaching a managed chat item through this interface need a stable vtable with the standard IInspectable slots followed by the ItemKind getter. This should match how the other hand-written interface implementations in the project expose their vtables.

IChatItemImpl is a static partial class with a vtable accessor whose doc comment refers to an IChatItemVftbl value. As far as I can tell, nothing here defines that layout or backs it with storage that has a fixed address. I plan to declare a private sequential struct. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The seventh slot is get_ItemKind_0, an unmanaged[MemberFunction] pointer that takes the object and a ChatItemKind* and returns an HRESULT. A static field marked FixedAddressValueType holds it, so its address never moves and no native allocation is needed. A static constructor copies the IInspectable part from IInspectableImpl.Vtable and then points get_ItemKind_0 at Do_Abi_get_ItemKind_0. This is the same pattern I'm applying to IBackgroundTaskImpl, IActivatedEventArgsImpl, IContactFieldImpl and the enum reference vtables, so the shape stays the same everywhere.

The slot order has to match the WinRT ABI exactly. Any mistake here fails silently at call time. The Vtable accessor probably needs to return the address of this field, which I still need to check. A test should confirm three things: the accessor returns a non-zero pointer that stays the same across calls, the first six slots equal those of IInspectableImpl.Vtable, and calling the seventh slot writes the item's actual kind.